Several menus and data classes look up localized text by adding an offset to a bare number such as 588, 59 or 141. The month-name lookup in the citizen details menu is one of them. If the text table is ever reordered, these lookups quietly return the wrong strings. They should be tied to named text entries so the starting point stays correct.

In CitizenDetailsMenu the birthday line builds a month name by adding mDenizen.BirthMonth to the literal 588. It casts the sum to GameText.ID and passes the string into BirthdayText. The comment repeats that 588. Nothing connects 588 to the enum, so the lookup breaks without any warning if entries are inserted before the months. The same pattern shows up in the floor type, stats, elevator, collectible and worker name code, which I am converting to enum members at the same time. Here the fix is GameText.ID.MonthNamesStart cast to int, plus the offset.

I keep the arithmetic instead of writing a switch or an array of twelve IDs. The enum entries are consecutive, and the rest of the codebase already relies on that. I need to check that MonthNamesStart in GameText.ID equals 588, so the output does not change. I also need to check whether BirthMonth is 0- or 1-based against that start. A test should confirm that every valid BirthMonth maps to the expected month string.